The tuning tool's axis view-model still targets the old FENBEVEL motion API. It uses its namespaces and its axis state names (Error, Homed), so it does not build against the KINGSTAR libraries that the rest of the tuning core is moving to. Bring this view-model over to KINGSTAR so the tuning core compiles as one piece. Property change notifications for the panel must keep working as before. The "reset position" action must stay available in the KINGSTAR states that correspond to the old error and homed conditions, and only when the axis is not alarming.

Right now the axis view-model lives in RennoLix.FENBEVEL.TuningCore and imports RennoLix.FENBEVEL.AppCore. Its simple properties (IsOnline, IsOffline, Index, AliasActual, AliasConfig, CustomName, IsDevicePanelVisible) raise change notifications through NameOf(() => X), a lambda-based helper. The position-reset availability check reads !_axis.IsAlarming together with _axis.State == AxisState.Error or AxisState.Homed. Those enum members belong to the old API. AxisModel is already switching to the KINGSTAR names such as axisMotionError, axisLocked, axisHoming and axisDiscreteMotion, so this file has to follow or the project won't build.

I'll move the namespace to RennoLix.KINGSTAR.TuningCore and import RennoLix.KINGSTAR.AppCore. I'll also import RennoLix.KINGSTAR.Base, which is probably where AxisState and related types now live; I still need to confirm that. For the notifications I'm switching to the compiler's nameof. It gives the same string, needs no expression tree, and doesn't rely on a helper on the MVVM base class that I'd otherwise have to check for. That's a mechanical change with no behaviour difference.

The one decision with real meaning is the state mapping. Error maps plainly to axisMotionError. For Homed the closest KINGSTAR state is axisStandStill. That is probably broader, because it may include an axis at rest that has never been homed. I'll accept that for now, since the reset is about an idle axis. The comment above the check still talks about Error or Homed, and I should look at whether it needs rewording. There's also an interaction to keep in mind. AxisModel now treats axisMotionError as alarming when in motion mode. So the axisMotionError half of the reset condition can only pass when IsAlarming is false, which means outside motion mode. I'm keeping the existing guard as it is and not changing that behaviour here.

A test should build the view-model around an axis in various states and pin down what the reset check returns. It should be true for axisStandStill and for axisMotionError when the axis is not alarming. It should be false whenever the axis is alarming, and false for motion states like axisHoming or axisContinuousMotion. A second check should confirm that setting IsOnline, Index or CustomName raises PropertyChanged with the exact property name. The offline subsystem test double can supply the surrounding context.